The menu-controller selection compares `room.room_Type` against the bare numbers 5 and 4. This does not say which room kinds these are, and it can quietly drift from the room-type definitions. The settlement-screen code repeats the same pattern. I want these checks to name the friend-table and championship room types directly, so the code is readable and stays consistent with how room types are defined elsewhere. Behaviour must not change.

Today the menu setup branches on `gameType`. For JZD, JZDFIVE, JZDFOUR and WANGSAN it builds a friend-table menu controller when `room.room_Type == 5`. JZD also builds `PririRexChampMenuVController` when the value is 4. A reader has to know that 5 means friend table and 4 means championship. If the room-type values are ever renumbered, these checks would silently route to the wrong controller. The settlement view selection uses the same literals in the same places, so I am updating both files together.

`GameRoom.ROOM_TYPE` already has `FRIENDTABLE` and `CHAIPSHIP` members, so I compare against `(int)GameRoom.ROOM_TYPE.FRIENDTABLE` and `(int)GameRoom.ROOM_TYPE.CHAIPSHIP`. The `(int)` cast is needed because `room_Type` is compared as an integer. I am not changing the field's type, which would spread well beyond these files. The `CHAIPSHIP` spelling is odd, but I am not renaming it here. Before relying on the names I need to confirm the enum's underlying values really are 5 and 4. If they are not, the refactor changes behaviour. The branch structure and the fallback controllers stay as they are. A test should check, for each game type, that room types 5 and 4 pick the same menu and settlement controllers as before, and that any other value still falls through to the default. I should also search for other remaining literal room-type comparisons, which probably exist in the other changed files.